The jewel and Mirror of Night tests open their screens by jumping straight into a state. In the game, the player reaches them through the buttons in Xander Tower. The shared hub test scene should support driving both flows through the tower, so the tests cover the real path.

The shared hub scene builder creates the UI resources (earthglass pieces, strands of time, a negative NumbersUI) and the tower's idle state with its icons. Each icon (m_oNewJewelIcon, m_oAvailableRuneIcon, m_oAyanurCraftsAvailableToBuyIcon) is made with the default `child` call, so it probably starts active. That is a problem for the jewel test, which wants to wait until m_oNewJewelIcon becomes active after a crystal level-up. If the icon is already active, that check passes for nothing. So I create the icons inactive with `child(..., false)`. That way only the tower's own update logic can switch them on.

Clicking the runes and jewel buttons, and coming back from a run, probably reaches code that expects a positive resources NumbersUI and a SoundManager in the scene. I add both next to the existing negative one, as inactive objects, the same way `add` is used there. I'd rather build them once in the shared builder than in every test. The tests should confirm that the jewel icon turns on only after the level-up, that the buttons reach their states, and that EngineLoop records no exceptions.